On machines whose regional settings use a comma as the decimal separator, the approved amount returned by the payment device is parsed wrongly or throws, so partial-approval detection and later reversals use bad values. The approved amount from the device should be parsed the same way regardless of the host machine's culture.

Right now `ApprovedAmount` is read from the "ApprovedAmt" entry in `paymentData` with a plain `decimal.Parse`, which uses the current thread culture. The existing comment already says the request side formats with the invariant culture, so the two sides disagree. Under a culture like de-DE, "12.50" is either rejected or read with the dot as a group separator, which gives a much larger number. That breaks the partial check against `Amount + Cashback`, and it also breaks the later reversal that reads `ApprovedAmount`. The fix is to pass `CultureInfo.InvariantCulture` at both parse sites, so parsing matches how the request side formats. I'll also rewrite the first comment to describe the new behaviour. Changing the thread culture globally would be too broad for this.

I need to confirm that `System.Globalization` is imported, and I should probably check for other culture-sensitive parses in the file. A test should run under a comma-decimal culture, feed "12.50" as ApprovedAmt, and check that the value comes out as 12.50M and that `IsPartial` is evaluated correctly.